When the saved sleep time has already used up the ad cooldown, the ads timer still starts on restore. It also keeps its running state after the countdown reaches zero and ads are enabled. The timer should run only while cooldown time remains. Once ads become available it should be clearly stopped.

Every instance, including a duplicate that is about to be destroyed, calls AwakeGetSleepTime from its awake path. That method subtracts the saved absence, resets "LastPlayTime" to "0" so the same gap is not subtracted twice, and then always calls StartTimer. If the absence was longer than the remaining cooldown, leftSeconds is already zero or below, yet a timer still starts. In the countdown path, reaching leftSeconds <= 0 sets AdsEnable = true but leaves RunTimer untouched. So the component can report a running timer that has nothing left to count.

I'll guard the StartTimer call with leftSeconds > 0 and set RunTimer = false in the expiry branch next to AdsEnable. I'll fix both spots instead of only one, because the restore path and the tick path each leave a stale running state. I'll also update the awake comment so it says a timer starts only while time is left. I still need to check how StartTimer and other callers use RunTimer, to make sure clearing it does not block a later restart. A test should cover two cases: restoring with an absence that exceeds the remaining time leaves RunTimer false, and a countdown that hits zero sets AdsEnable true and RunTimer false.